The sync URI builder still switches on old work item types, Incident and Sheet. The enum now uses Issue and DrawingVersion for these, so issue and drawing-version items need to resolve to the issues and drawing-versions endpoints again.

Right now the switch that builds the request URI for a work item maps Submittal to the submittals path and Drawing to the drawings path. It also maps Incident to Issues(itemId) and Sheet to Drawings(itemId).Versions(), which gives ".../drawingManagement/{id}/versions". Elsewhere the work item types are being moved to the field vocabulary: the module-name model now uses WorkItemEntityType.Issue and WorkItemEntityType.DrawingVersion, and the sync processors now use WorkItemEntityType.Issue. The Incident and Sheet case labels therefore refer to the old names and no longer line up with the rest of the sync code. If those members are gone from the enum, these case labels will not compile.

The fix is a plain rename of the two case labels. The bodies stay the same, so Issue still builds Issues(itemId) and DrawingVersion still goes through Drawings(itemId).Versions() with no version id. I am not adding a separate DrawingRevision path here. Whether DrawingRevision needs its own branch is something I still need to check. A test should check that an Issue identifier produces the issues URI and a DrawingVersion identifier produces the drawing versions URI.